When a TISS 2.02.03 lote is generated for odontology guides, the professional executante entered on the guide screen does not make it into the file. The lote XML should carry nomeExecutante and the conselhoProfissional block with the values the screen saved. A guide whose prestador has no CNES number should still generate, with the CNES left out rather than failing.

The odontology guide model keeps the executing professional in the ProfExec columns: sNomeProfExec, sSiglaConselhoProfExec, sNumeroConselhoProfExec, sUFConselhoProfExec and sCodigoCBOSProfExec. The 2.02.03 lote builder is shared by every guia type. In CT_profissionalExecutante and CT_conselhoProfissional it reads the professional by reflection under other names, such as sNomeProfissionalExec, sSiglaConselhoExec and sUFConselhoSiglaExec. Those names do not exist on this class, so the professional is probably lost or the lookup fails. I could rename the columns, but that touches the database mapping. I could special-case odontology in the builder, but that breaks its uniform reading. Instead I'll add [NotMapped] properties under the builder's names that read and write straight through to the ProfExec fields. Entity Framework then ignores them, and the screen keeps using its own columns.

The same path has a second fault. The builder calls ToString on the sCodigoCNES value before it checks for emptiness, so a null CNES would throw. I'll read it with "as string" so a missing CNES is treated like an empty one and left out. The test should insert an odontology guide the way the screen saves it, with no CNES. Its sNumeroConselho should differ from the ProfExec value. The test then asserts that nomeExecutante is followed by siglaConselho CRO and numeroConselho 8888, which are the ProfExec values.